The rule "keep only the digits of a string" is written out by hand in many places: in the boleto barcode conversion, in the CNPJ, house number and CEP fields of the payment remittance file, in the NF-e import lookups, in the CPF/CNPJ check digit validation and in the Balcao number filter. Each copy repeats the same null handling. I want the whole codebase to use one shared rule for this, so every caller behaves the same way with null or formatted input and any future fix happens in one place. The generated remittance files and barcodes must not change.

In this financial file, `CodigoBarras` strips a typed boleto line down to its digits with `new string((linha ?? string.Empty).Where(char.IsDigit).ToArray())`. It then rearranges the line only when the result has exactly 47 digits and otherwise returns the digits unchanged. The remittance builder repeats the same expression for `empresa.Cnpj`, `empresa.NumCasa` and `empresa.CEP` before padding them with `Num` to 14, 5 and 8 positions. The NF-e import class keeps a private `Digitos` doing the same thing, the validator in `DigitosConferem` has its own copy, and so does Balcao's `FiltrarNumeros`. None of them is wrong. They are simply duplicated, which is the actual problem.

I'm routing all of them through the string extension `ValuesNumeric` in `EvveTia.Extension`. A named helper called directly on the value (`empresa.Cnpj.ValuesNumeric()`) is easier to read than a per-class private method like `Digitos`, and it removes the copies instead of adding another one. Because this file lives under `EvveTia.Classes.Financeiro`, the extension is probably visible without a new `using`, but the compiler will confirm that. I should also check whether `System.Linq` is still needed here once the inline expressions are gone.

The edge case that matters is null. Every old copy turned null into an empty string. Extension methods can be called on a null receiver, so `ValuesNumeric` must handle null itself and return an empty string rather than throw. I still need to confirm that in its body. It must also keep the same notion of a digit as `char.IsDigit`, or at least give the same result for ordinary ASCII input. A test should cover null, empty, a formatted CNPJ such as "12.345.678/0001-90", a CEP with a hyphen, and a 47-digit typed line whose converted barcode must be identical to what the old code produced.